Several test classes that talk to the fake back end each carry their own private copy of the same small helper: read one field of what a function call sent, from a structure or from the first row of a table. The copies have different names (FieldSent in the RRXWS tests, Field in the RZX2 tests, SentField in the RSWAD tests) and differ slightly in how they read the value. I want one shared way to ask this question, used the same way by every test class, so new tests don't add a fourth copy and the copies don't drift apart.

Right now the RRXWS test class has a private shared FieldSent(iFunction, iParameter, iField). It takes TestBackend.Received(iFunction), picks the element named by the parameter, steps into its first "item" child if there is one (the table case), otherwise stays on the element itself (the structure case), and reads the named field. The RZX2 tests do the same in a helper called Field, and the RSWAD tests in one called SentField. The logic is the same three times. Only the names differ, plus one detail: FieldSent converts the field element with CStr, while the other two read .Value.

The helper only depends on what the back end received, so it belongs with Received in the TestBackend module, not in any one test class. TestBackend is a Friend module. A Friend function there can be called unqualified from every test class in the project, just as the RZX2 tests already call Make. I'll add SentField to TestBackend and delete the three private copies. For the name I'll keep SentField. It is the name one class already uses, it fits Received and the AssertSent and RowsSent helpers in this file, and it says "what was sent", which Field does not. Another option is a shared base class for the test classes, but that would tie unrelated fixtures together just for one function. A module function is lighter and matches how the rest of the shared test plumbing is organised.

The CStr versus .Value difference is the one real behaviour change for this class. CStr on a missing XElement gives Nothing. So with FieldSent, a misspelled field name or a field the marshalling never wrote turns into an Assert.Equal failure that compares against Nothing. With .Value on a missing element, the helper throws a NullReferenceException instead. I'll follow the two copies that already use .Value. Every call site here asserts a field that is expected to be present. A missing field is a broken test or broken marshalling either way, and an exception at the lookup points at the cause just as clearly. An empty field still reads as an empty string in both forms, so the assertions on real values keep their meaning.

The table-versus-structure rule carries over unchanged: a parameter with any "item" child is read from its first row. That matters for the RRXWS calls. C_S_RETURN and I_PARAMMETADATA are structures and are read directly. I_T_VAR, I_T_DRILL, I_T_PARAMS, C_T_PARAMS and I_T_FOLDER are tables and are read from their first row, which is the row the tests fill with the value they check. The helper reads only the last call received for a function, so the existing assertions still sit right after the call they check.

Beyond this file, the RZX2 tests have to switch their Field calls to SentField. The RSWAD tests have to drop their private SentField. Otherwise that private copy would shadow the module function and keep the duplication alive. The summary comment moves with the function and notes that it reads the last call. While working in the test sources I'll also tidy the repeated header string in the TableServices calc test into one local. That is unrelated cleanup.

No new test is needed: the helper is test infrastructure, and the existing assertions exercise it for both structures and tables. Running the RRXWS, RZX2 and RSWAD test classes and seeing the same assertions pass is the check. The compile will also catch any leftover call to the removed names.